The marketplace comparison view model is spread across many partial-class files, and their import lists have accumulated namespaces and aliases that nothing uses any more. This includes a static import of the UI copy class. The workbook export also decides whether a product's report value is missing through a helper that lives on the view model, when that decision belongs with the workbook report values. The unused imports should be cleaned out and the missing-value check taken from the shared workbook logic. Export behaviour must stay the same.

In this partial of MarketplaceComparisonViewModel, the workbook export has two callers of IsProductReportValueMissing. ProductAnalyticsWorkbookValue calls it with the product and a column key. The size-level path calls it with the synthetic unbuyoutValues object that carries CostOfGoods and ExternalExpenses. In both places a true result means the cell gets null instead of a number. That rule is about workbook report values, not about view state, so I am routing both calls to WbWorkbookReportValues.IsMissing. Any other export code can then reach the same check without going through the view model. I need to confirm that IsMissing accepts both argument shapes the old helper did. Once no caller is left, the old private helper probably goes. I also need to check that nothing else in the other partials still calls it.

The rest is import hygiene across the partials. This file drops SelmeBex.Domain.Copy, Domain.Analytics, Assets, Assets.MarketplaceImages, Views.Insights and the static UiCopy import. Sibling partials shed ClosedXML, the Ozon and Wildberries services, the formatting aliases DColors and MIcons, and others. One partial also loses the nested DashboardProductExportItem class. This file still names DashboardProductExportItem in ProductAnalyticsWorkbookValue, though, so I have to make sure that type is still defined somewhere and that its property usage still matches, starting with item.Product. The DashboardMetricCard type, along with the notification and settings plumbing, gets its own files.

The build is the main check here, because a missing using shows up as a compile error. A test should cover missing values in the workbook export: a product with a value absent for some key, and a size row with an absent value, both export an empty cell. Present values, including the units rule with and without financial data, export exactly as before.